The Android UI code has redundant casts where values already have the target type. Examples are casting list adaptors to IListAdapter when passing them to HookUpListView, and casting Activity to Activity. These are noise and compiler/analyzer warnings. Remove them without changing behaviour.

In the imagery layer options dialog, the adaptor built from ImageriesLayerOptionsAdaptor goes to ActivityHelper.HookUpListView with an explicit (IListAdapter) cast. The coverage dialog does the same with its adaptor. Other fragments have the same kind of cast: (Activity)Activity, (string)"", (FieldDetailViewModel) on GetSessionFieldDetails, and (Button) on FindViewById<Button>. Each of these is an identity or upcast conversion the compiler already does. So they only clutter the code and trip redundant-cast warnings. Dropping them should leave overload resolution and runtime behaviour the same. The one assumption is that the adaptor type already implements IListAdapter, probably through an Android adapter base class. That still needs a quick check.

I'll keep the scope to removing casts and leave the surrounding calls alone, including the (RelativeLayout) casts on HookUpView, which may be real downcasts. A build with no new errors and a clean warning list is the real check. Existing UI behaviour, such as single-choice list selection, should not change, so no new test is needed.